In a town, pressing another gamer's hero does nothing. It should open that player's panel, showing their avatar and name, with detail and add-friend buttons, so players can look at each other and send friend requests while walking the town.

When BattleManager.AddUnit builds a unit in a town, it sets another gamer's hero to AIEnum.OtherPlayer. The category stays whatever the group data gave it, probably Hero. OperationListener hands a press to units among the neutrals, so a press on that hero never reaches the panel code. The lookup that finds the player by gamer name also searches the Hero category. I will set both category and originalCategory to FacadeCategoryEnum.Neutral for OtherPlayer units only. This matches how BattleSyncManager places another gamer of the player's side. Controllable units and EnemyHero units keep their category, so combat targeting is untouched.

FindPlayer must then search Neutral instead of Hero. SetUIData should create the OtherPlayerUI from its prefab, because a bare AddChild component has no labels or buttons to wire. A town test should press Aria, wait for the panel, check that LabelName reads "Aria", and press GoAddFriend. It should then confirm that a friend application for her GamerID reaches the account.